The code that finds which relation fields across all database tables point to a given object exists only inside the view's RelationsInbound property. Other database objects that can be relation targets need the same lookup. It should live in one shared place so the logic is not copied and cannot drift.

Today the view's RelationsInbound getter walks every meta in the repo. For each field that passes the `f is BGAbstractRelationI` filter, it casts the field and keeps it if IsRelatedTo(Id) is true. The base class already exposes an abstract Repo and Id, and those are the only two things the walk needs. So I'll lift it into a protected helper on the base class. The view's property becomes a one-line call to it. The base file needs System.Collections.Generic for the List. I'm keeping it protected instead of public because each subclass decides whether and how to expose it, and the view keeps its public property with the same name and type.

The behaviour must stay identical. It should return a fresh list on each call and include only fields whose IsRelatedTo matches this object's Id. ForEachField iterates over a copy of the field list, so a callback that changes fields does not break the walk. A test should check that a view with one inbound relation gets exactly that field back, and that an unrelated object gets an empty list.